The Eto import form still carries designer-style placeholder names for its two labels, label1 and label2. Nothing in the name says which label sits beside the path field and which sits beside the password box, so anyone reading or changing the layout code has to work it out from each label's text or position. The labels should get names that match their role, in line with the other controls on the form (PathTextBox, PathSelectBtn, PasswordTextBox). What the user sees must stay exactly the same: same text, positions, sizes and tab order.

Right now the form declares two private Label fields, label1 and label2. Both are created in the layout setup, added to pixelLayout1, and given size, tab index and text there. label1 goes at 13, 13 with the text "Select Prepare File" and tab index 9, so it is the caption for the path field. label2 goes at 12, 62 with the text "Password" and tab index 12, so it is the caption for the password box. The names are leftovers that carry no meaning. The neighbouring controls already follow a role-based scheme, and these two break it.

I'll rename label1 to PathLabel and label2 to PasswordLabel. That pairs them with PathTextBox and PasswordTextBox and keeps the existing Label suffix style. The change covers the field declarations, the constructions, the pixelLayout1.Add calls, the property assignments, and the section comments that name each control. I'm not changing text, coordinates, sizes or tab indices. Both fields are private, and they are probably only used within this layout code. Still, I need to search the rest of the class and any partial declarations for leftover references to label1 or label2, because one missed reference would break the build. I'll leave the odd missing space after the comma in the password label's Add call alone, since it doesn't affect behaviour.

This is a rename only, so there is no runtime behaviour to pin down beyond "nothing changed". Success means the project compiles and the form shows "Select Prepare File" at 13, 13 and "Password" at 12, 62 with the same tab order as before. A quick manual open of the import dialog is enough to confirm that. Other forms may still use generic label names, but I'm keeping this change to this form.